The shared page-layout helper class and the paging helper on BeltedorSqlAcsFun now go by the Hdh prefix: the class is HdhStruct and the paging helper is HdhGetPageTopRecord. The system-log listing page still refers to BeltedorStruct and BeltedorGetPageTopRecord, so it no longer builds against the shared library. The page should compile against the new names and keep working exactly as before. The log list should still page by CallalorSj in descending order, and the paging SQL, the admin-name join and the filters must stay the same.

This page builds the system-log list. It pulls log rows from the CallalorXtrz table and left-joins CallalorGlcy to show the admin's name next to each entry. The page number in CallalorViewPageNowCj picks the query form. When it is below 2, a single select runs, with the paging helper's output placed before the column list and again after the order by. For later pages the outer select excludes, through a not-in subquery, the CallalorId values that earlier pages already covered. That subquery uses the same join, the same CallalorViewCjwhere filter and the same CallalorSj Desc order. Every one of these fragments comes from BeltedorSqlAcsFun.BeltedorGetPageTopRecord. The file also imports the page-layout helpers statically from TalraRa.BeltedorStruct.

The trouble is only about names. The shared helpers have moved to the Hdh prefix: the struct is HdhStruct, and the paging helper is HdhGetPageTopRecord on the same BeltedorSqlAcsFun class. The sibling parser that builds the comment list already uses the new names, and so do the model classes that call FunAnBackHrefCss, AdminRightTop and related helpers. This file still uses the old ones, so it stops compiling. Nothing about the query logic needs to change.

I could add a using alias, or keep a thin forwarding wrapper under the old name, so this file keeps working untouched. I don't want to do that. The other callers are being moved straight to the new names, and a leftover alias would make this page the one place where the old vocabulary survives. Readers would then have to wonder whether two different helpers exist. The cleaner fix is to change the static import to TalraRa.HdhStruct and call HdhGetPageTopRecord at all six places in the two branches, keeping the arguments exactly as they are.

The arguments are what I need to preserve carefully. Each call passes CallalorViewNumberCj and CallalorViewPageNowCj, a BeltedorDataType and a mode. The fragments before the column lists use Int, and the fragments after an order by use DateTime. The outer query uses mode 1 and the inner subquery uses mode 2. If any of these pairs got swapped during the edit, the SQL would still build, but it would return wrong rows. Rows could be skipped or repeated between pages, which is exactly the risk the comment in the comment-list parser warns about. The BeltedorLogType and BeltedorDataType aliases still point into TalraRa.BeltedorEnum, and that namespace is untouched, so those stay as they are.

The static import also covers any unqualified helper calls further down this file, probably the page-chrome functions. After switching the import I need to check that every one of them resolves on HdhStruct and that none of the old members was dropped or renamed differently. The other files that still reference BeltedorStruct or BeltedorGetPageTopRecord need the same treatment. A project-wide search for both old names should come back empty before I consider this done.

A test should pin down that the generated SQL stays the same. For page 1 and for page 2 or later, with and without a filter in CallalorViewCjwhere, the string built here should match what the old helper would have produced for the same arguments. Running the log page should show the same rows in CallalorSj Desc order, with no overlap and no gap between consecutive pages. The build itself acts as the first check that no old references remain.